The switch setter wraps its device call in a range check that can never fail, because the value is a byte. It then writes the local config a second time after that check. This misleads readers into thinking some values are filtered out. I want the setter to state plainly that every value is sent to the device and stored, without changing behaviour.

Right now the setter stores value in m_switch and then checks whether m_switch is between 0 and 255. If it is, it calls m_MNet.mnet_g180_set_switch with m_g180.Ring, m_g180.IP, old_id and the value, keeps the result in ret, and sets m_g180.config[old_id].Switch. After the block it sets that same config field again. The existing comment already admits the check is always true, since a byte cannot leave that range. So the condition and the second write do nothing except suggest that filtering happens. The compiler probably also warns about a comparison that is always true.

I'm dropping the condition and the duplicate assignment, so the setter makes one device call and one config write. I'm not narrowing the range instead, because nothing in the code says any byte value is invalid for the device. The boundary values 0 and 255 must keep reaching the call. A test should set 0, 255 and a middle value. For each, it should check that mnet_g180_set_switch receives that value with the current ring, IP and old_id, that ret holds the call's result, and that config[old_id].Switch ends up equal to the value.